The tests for the HTML lists and exports are too loose to catch real regressions. They only check that a few surnames appear in some order. A crosstable with wrong result cells would still pass, and so would a missing tournament title, an undated FIDE round line, or PGN games without board numbers. A file left over from an earlier run could also satisfy them. The tournament the tests build has no name, dates, Elo type or player references, so several output paths never run. I want these tests to pin the actual content users read and submit.

Today the fixture creates an empty tournament file and adds four players through AddJoueur with only a surname, the first name "Jean" and an Elo. It then plays two games: DURAND beats MARTIN, and PETIT draws LEROY. Nothing sets the tournament name, EloType, NbrRondes or the dates, and every player keeps the default RefNORLAREL. So the header line of each list, the dated round records of the FIDE export, and anything keyed on the player reference run on blank or zero values. The assertions mostly check that one surname comes before another. A bare surname can match in many places: a title, a footer, an opponent column. Those checks prove very little.

There is a second weakness in Lister. The lists hand their file to the shell, and the helper swallows the Win32Exception a bare test machine raises, then reads the file from disk. If generation breaks before the write, a file from a previous run is read instead and the test passes on stale content. The fix is to delete t.GetBasePath & fichier before calling the list. Then whatever is read can only have been written by this run.

I'll complete the fixture the way a real user would before printing anything. I'll give it a name ("Open des listes"), EloType N, five rounds, and a start and end date of 5 May 2024, then persist them with SaveInfos. AddJoueur gains a reference parameter so each player has a distinct RefNORLAREL, numbered 2 to 5. Distinct references probably matter wherever the cards or exports identify players by reference rather than by name. I could keep the references at zero and assert less, but then the tests would keep skipping exactly the paths I care about.

I'll tighten the assertions so they anchor on markup and not on loose names. The crosstable must start with the name, then "<br />Grille américaine après la ronde 1". Rows must come in standings order: DURAND first, with his win shown as "+&nbsp;&nbsp;4B" (a win with White against number 4, MARTIN), then PETIT and LEROY, then MARTIN last. I match the bold "<b>NAME Jean</b>" cells so that an opponent mention cannot satisfy the check. The player cards must show "Jean DURAND", then "MARTIN Jean" as his opponent, before "Jean PETIT" begins the next card. The best-performance list must follow its "Meilleures performances" title with LEROY, his opponent PETIT, the 400-point gap, and only then DURAND.

For the exports, the FIDE file must have a line starting with "132" that ends with "  24/05/05", showing that round 1 takes the start date. For PGN, I'll call LoadJoueurs before ExportPgn, as the menu does, and require "[Round ""1.1""]" so that board numbering is pinned alongside both results. Separately, the statistics collection's GetStatsHtml property becomes a Default Shadows property. I still need to check that the statistics list reads it the way I expect and that no existing caller changes meaning.

The edge cases I care about are the drawn pair sitting between the winner and the loser, the white/black marker in the cell, and dates written in the two-digit year/month/day form. Each fixture still uses its own database name, so runs do not interfere. With stale files deleted, a failing list now fails its test instead of passing silently.